Jobs that are not menus are supposed to ask for the person and password before they run, unless menu_security_s is X. Today the login prompt has nowhere to type into, and the password check is unimplemented. Users need a working prompt that refuses wrong passwords and lets valid people in.

Right now the constructor only registers language texts through text_i, among them txt_person and txt_password, and z_n.security_a stays empty. The login check in ii_program_l looks up the entries named PERSON and PASSWORD in z_n.security_a to read what was typed, and clears the typed password afterwards. So those two entries have to exist before any prompt is shown. fetch_b already draws the labels. I build the two fields once, here, as ordinary ii_data_l objects. That way typing and Return edit them just like data fields, and I avoid a separate input path.

Both fields sit on line 2. Each one starts just after its label, with the column worked out from txt_person_cnt and txt_password_cnt. The person field gets length txt_person_cnt and the password field gets 16. A test should pin down several cases. It shows the PASSWORD kind. It refuses a wrong password with "bad (person or password)". It reaches DATA after the correct one. It skips the prompt for a person who already passed today, and it skips it when the security is X.